Loading a pattern matcher file accepts any core-library type whose name starts with "System.Collections.Generic.", whatever its type arguments. A generic collection can therefore carry type arguments that are not on the allowed list. Every type it names, including those arguments, should be checked against the allowed set.

The binder checks only the type name string. When the simple assembly name matches the core assembly and typeName starts with "System.Collections.Generic." or is in Allowed_Core_Types, it returns core_assembly.GetType(typeName, true). For a constructed generic, the arguments sit inside the name string and are never checked. Matching more of the string would be fragile, because assembly-qualified arguments and nesting make the string hard to parse. Instead I resolve the type first and then walk it as a Type. Types from the SM_Pattern_Matcher assembly pass. Arrays recurse into their element type. Generics need a definition that lives in the core assembly and is in the System.Collections.Generic namespace, and every argument must pass in turn. Anything else must have its FullName in Allowed_Core_Types. A type that fails falls through to the existing SerializationException.

One effect to note: a non-generic type that only matches the prefix is now rejected unless it is listed. Nested generic helpers keep the System.Collections.Generic namespace, so they should still pass. Using All probably needs System.Linq imported, which I still need to check. Tests should show that a list of an allowed type loads, that a list or array of an unlisted core type throws SerializationException, and that nested arguments are checked.